A level trigger set to hand out a siren colour does not unlock that colour for the vehicle. Shield colour and the other customisation triggers do unlock theirs. Driving through a siren colour trigger should unlock the matching siren colour, so that these level rewards work.

The trigger's lock check is a switch over ItemsType. For each type it looks up the vehicle's customisation list, using vehicleType.index, and returns true when itemIndex is inside the list and the item is still _lock. ShieldColor has a case, but SirenColor has none. A siren colour trigger therefore falls through and never counts as locked, so the trigger probably treats the item as already owned and skips the unlock. I will add a SirenColor case that copies the ShieldColor one and reads SirenColorCustomize.Items. It keeps the same Length bounds check, so an index past the end reads as not locked instead of throwing. The whole method uses this per-type switch, so I won't bring in a generic lookup just for this one type. I still need to check that the code doing the actual unlock also handles SirenColor.

The test should lock Items[1] of the first sorted vehicle's SirenColorCustomize. It then overwrites the Spoiler trigger in the Level1 prefab so its itemType is 20, which is probably the siren colour value. It plays from the map through the garage into the level, fires that trigger with Enter, and asserts that the colour's _lock is now false.